Recalculating a line item's discount and tax fails with a null reference when the line has no parent order loaded, for example a detail row built or edited on its own. Such a row should still get its discount and tax worked out rather than throwing. Rows on Tavafogh, EslahFaktor and EslahFaktorKharid documents must keep skipping both steps as they do today.

In this recalculation block, the discount guard reads this.MasterOrder.FactorType three times to exclude Tavafogh, EslahFaktor and EslahFaktorKharid. The tax guard does the same, and inside it the code awaits this.MasterOrder.GetCustomerBusinessAsync. Whenever MasterOrder is null, the first guard throws as soon as the discount percent is in range, so detail rows with no loaded master and an in-range discount never finish the calculation. The code already uses this._prdInfo?.IsTax == true, so null-conditional access fits the style here. With this.MasterOrder?.FactorType, a null master gives a null FactorType, which is unequal to each excluded type, so discount and tax still apply. That is what I want: a row with no master is not one of those correction or agreement documents. The customer lookup needs its own check. I set customer to null when MasterOrder is null and await the lookup only otherwise. The existing customer != null branch then decides what tax does without a customer. What that path computes is probably the plain taxPercent case, and I still need to check it.

Tests should cover three things. A row with a null MasterOrder and a discount between 0 and 100 gets its discount updated without throwing. With tax enabled and IsTax true, that same row reaches the tax step with a null customer. A row whose master is Tavafogh, EslahFaktor or EslahFaktorKharid still skips both discount and tax.